When a snapshot's latest price is 0, the RT1 intraday monitoring price calculation in both strategy paths still runs its low tracking. A zero price can then be recorded as the new low and distort the later trigger logic. Such snapshots should be rejected and logged as not meeting the conditions.

Both RT1 strategy branches feed lastPrice straight into low tracking. The comment says that a minValue of 0 means no low has been seen since the last Reset, so the first price always becomes the low. It also says that startMa10 and maxMa10 are frozen alongside that low. A snapshot whose latest price is 0, which is probably missing or bad data, would be taken as a real low in this path. In the other path, a 0 would beat any real low, and the MA values would freeze with it, because they only refresh when a new low appears. It would also make the low look like the "unset" sentinel again. So I reject such snapshots with DoubleHelper.DoubleEquals(lastPrice, 0), log through LogAction in the existing 【盘中策略RT1监控价格计算】 style with the StrategyKey, and return false.

The check has to come before low tracking in both branches. In the first branch I place it after ma10value is computed. In strategy two I place it after the call-auction block, which keeps that gate's handling as it is. Tests should check two things: a zero-price snapshot returns false and leaves minValue and startMa10 unchanged, and normal prices behave as before.